The grader for AU2x4203 asks the student to replace a single word in a paragraph without retyping the line, but nothing pins down that it gives full marks for a one-word edit and zero for retyping the surrounding text. We need that behaviour guarded against regressions.

The unit-test class for the 42 series already follows a fixed pattern. It runs a unit untouched and asserts the score is not 100. It then runs it again with a small deck mutation and asserts the expected score. AU2x4204 does this for enlarging a word, but AU2x4203 has no test. I'll add one in the same shape, next to it. The correct action sets the second word of the fifth paragraph in shape 2 on slide 3 to "Wood", which should score 100. The wrong action overwrites the first nine characters of that paragraph with "Solid Wood", which should score 0.

The zero case matters most. A grader that only compares final text could pass it, because the result may read the same. So the test pins down that the grader tells a word-level replacement apart from retyping a range. If it fails, the AU2x4203 grader needs a look, not the test.